The contact-document layer now takes its address and phone format enums from Core.Data and its country enum from Core.Sys, and this shared contact wrapper no longer builds against it. It still passes the old Global/USA format values and hands the document the app's own country type. I need it to compile again without changing behaviour. Global regions should still get the global postal and free-form phone and fax formats, and US regions the North American ones. Reading and writing must pick the same format, or stored postal codes and numbers come back wrong.

On read, the wrapper builds an AddressModel from the document. When RegionUtil.IsGlobal is set, it takes the postal code in the global form and runs it through ZipCodeFormatting.FormatGlobalPostalCode; otherwise it takes the US form as is. The country comes from CountryModel.GetCountryType(doc.Country). Phone and fax come from GetPhone and GetFax with PhoneFormats.Global or USA, and the fax extension is always null. On write, SetPostal uses the fully qualified Jalterel.Core.Project.AddressFormats, while SetPhone and SetFax use the bare PhoneFormats. The region choice is the same on both paths, and the comments insist it must stay that way.

The document API behind these calls has moved. AddressDoc.Country is now a Core.Sys.CountryType, as the casts in the AddressModel code show. The postal and phone methods expect Core.Data.AddressFormats and Core.Data.PhoneFormats, whose members are named International/NorthAmerica and FreeForm/NorthAmerica. The old names no longer resolve against what the document expects.

I'll write out the full Core.Data and Core.Sys names instead of changing using directives. The Shared.Models code keeps its own AddressFormats and CountryType and casts between the two families, so unqualified names here would be ambiguous or would quietly pick the wrong enum. The mapping is Global to International and USA to NorthAmerica for addresses, and Global to FreeForm and USA to NorthAmerica for phone and fax. I'll apply it the same way on read and write, so the global/US pairing stays matched. The formatter becomes Core.Data.ZipCodeFormatting. For the country I cast the result of GetCountryType to Core.Sys.CountryType, the same pattern AddressModel uses.

That cast goes by integer value with no range check, so it only holds if the two CountryType enums keep matching values. The same goes for Default, which AddressModel later swaps for a best-match country. That still needs a look in the enum definitions. GetCountryType(doc.Country) and CountryCode.GetCode(address.CountryType) on the write side keep their present form. I should confirm they still accept the types they get now, because the compiler may accept an implicit conversion I haven't checked. RegionUtil's own renames, such as CONUS to USA and UK to UnitedKingdom, live in other files, and I should make sure nothing here relies on the old names.

A test should round-trip a contact with IsGlobal both true and false. Postal, phone and fax should come back in the same form they were stored in, and the country should survive read and write. With IsGlobal true, the postal code read back should still go through the global formatter.